The chooser test file imports TMPro without using it, which clutters the file and adds a needless dependency on TextMeshPro. The test's setup call, which opens a book for the account, also gives no hint of why the unit is unlocked before the test runs. Both should be cleaned up so readers understand the setup.

The test ChooserSavesUnitsAndExerciseTypesAndShowsThemAgain sets up a student account with Student("ENGLISH"), then calls Books with st.OpenBook(account, 3, 1, 1, 3) before EnterPKMain. It then expects Chooser + "/Subjects/3" to show. The file imports TMPro, but it probably references nothing from that namespace. I'll check the rest of the file for TMP_Text or similar before dropping the using. If nothing needs it, the import is dead weight and makes the test look tied to TextMeshPro when it isn't.

The OpenBook call is the precondition that makes subject 3 appear. It would read like an arbitrary fixture unless it says that the unlock mirrors the server's rule, together with the granted card. A short trailing comment captures that intent without changing behaviour. The test keeps pinning down the same thing: the chooser shows and saves units and exercise types for the unlocked book.